The Halloween festival button is meant to appear automatically once its scheduled time arrives. It never appears when that time is still in the future, because the object is hidden before the wait starts, and a hidden object cannot run the delayed show. The button should show up on schedule, and re-running the setup should not leave duplicate pending shows.

Right now the setup method calls gameObject.SetActive(false), returns early if ZFestivalHelper.FestivalActive is false, and then computes an interval with GetInterval. That interval is capped by the time left until end_time. If it is negative the button is shown at once. Otherwise StartCoroutine(registerSchedule(interval)) is called on an object that was just deactivated. Unity does not run coroutines on an inactive GameObject, so the delayed show never happens and the button stays hidden.

MonoBehaviour.Invoke still fires while the object is inactive. So I'll schedule a private ShowAfterInterval method by name for the interval. It activates the object, sets the Icon overrideSprite to the halloween_2018 package icon and registers CheckButton through GameUtils.ScheduleTimedCallback. That probably mirrors what the coroutine did, and I still need to check it against the immediate branch and registerSchedule. Invoke, unlike the coroutine, does not stop when the object is disabled, so a second call could queue a duplicate show. I'll add CancelInvoke right after the deactivation, before the festival check, so a stale show is cleared even when the festival has ended. A test should start with the object inactive and a positive interval, and check that the button becomes active after the interval. It should also check that calling setup twice, or calling it after the festival ends, leaves at most one pending show or none.